When monitoring restarts, the loading-screen detection trigger is switched off early in setup and rebuilt row by row from the enable column, separately from how the split and reset triggers are armed. Loading detection should be armed at the same point as the split and reset triggers, and only when at least one loading template was actually loaded, so all monitor triggers start together and consistently.

The setup currently reads the reset and split templates, then sets Trigger_Monitor_loading to false before the loading loop. For each row k of DG_loading it checks Tloading_enable, loads "/picture/loadingk.png" into Monitor_template_loading[k] or stores null, and ORs the enable flag into the trigger. So the trigger is decided early, from the grid flag, while Trigger_Monitor_split and Trigger_Monitor_reset are armed later, right before Monitor_SegmentChanged. I want one place where every trigger is armed, and I want the loading trigger to follow the templates that really exist, not a separate running flag.

My plan is to drop the accumulator and, next to the split and reset assignments, set Trigger_Monitor_loading to whether any entry of Monitor_template_loading is non-null. The loop then only loads templates and resets Status_loading and Stopwatch_loading. One edge case needs a look: Any scans the whole array, including index 0 and any slots past DG_loading.Rows.Count, which the loop never writes. They are probably null, but stale templates there from earlier data would turn the trigger on wrongly. A test should check that no enabled rows leaves the trigger false and that one enabled row turns it true.